The retail POS (064), the weighing edition (055), the self-checkout (075) and the retail sale screens (003) use names that the shared model enums do not define. These include the "用户登录" log names LOGIN and 登录系统, the edition names 超市版, Retail, 既有零散也有称重 and WSmart, and the retail sheet names such as 零售销售 and 零售退货. Those screens cannot build against the model, or cannot resolve these names, so login logging, edition selection and retail sheet handling break. Each name should resolve to the meaning the screens intend. Existing stored values should be left unchanged wherever possible.

Today the shared model has a log enum ending at ReSale = 549, an edition enum ending at FOODANDBEVERAGE = 237 with Trade at 220, and a sheet enum ending at Lakala = 129. None of them has the names the newer front ends use. Most of those names are different labels for something that already exists: the two login log names mean Login, 超市版 and Retail mean Business, 既有零散也有称重 means Weigh, and the retail sheet names mean Sale, PickUp, ReturnGds and SaleOrder. So I make them aliases of the existing members. The enums already use this pattern, for example QuHuo = PickUp. Giving them fresh numbers would split one concept across two values, so switches and comparisons on Login, Business, Weigh or Sale would silently miss them.

WSmart is different. It is a new edition whose login starts no print driver, so it needs its own value. It takes 238, the next free number after 237. Trade is the delicate one. The self-checkout's sale screen reads scale labels for Trade, and Trade is meant to be that checkout's own trade, the one its Main sets. So I point Trade at SelfCash instead of 220. This changes its numeric value. Anything that persisted or compared the raw number 220 needs a look, because after the change no member carries 220.

With aliases, ToString or GetName on a shared value may return either name. Any code that logs or displays these names, or round-trips them through text, should probably be checked. Enum.Parse on an alias still lands on the right value. Tests should pin that each new name parses to and equals its target: LOGIN and 登录系统 equal Login, Retail equals Business, 零售退货 equals ReturnGds, and so on. They should also check that WSmart is 238, that Trade equals SelfCash, and that existing members such as ReSale = 549 and Lakala = 129 keep their values.